The clients screen no longer builds against the current shared libraries. Its store column format and its invoice printing still rely on the old `ClientClasses` invoice class and an old format name. It should compile and go on printing the selected invoices, zero-balance ones included, as before.

Right now the form imports `ClientClasses` and builds an unqualified `Factures` from `Parametre.CurrentUser.Params` and the selected numbers. The store column uses `FormatHeaderType.NoInterneDynamic` with the "ma" and "s" aliases. Across the project the format enum has moved to plain names, for example `Magasin`, `N_Debit` and `Vendeur` in the stock screen. The invoice edition now lives under `EditionsSpec.Facture`, which the cron configurator already relies on. I could keep the old using and add an alias, but fully qualifying `EditionsSpec.Facture.Factures` and dropping `ClientClasses` removes any chance of a name clash. It also points the form at the same edition the scheduled job uses.

The option flags `SeulementClientAvecAchat` and `SeulementFactureAvecSoldeNonNul` are probably still on `OptionsFactures`, since the configurator sets the same names. That needs a check. Nothing prints when `Nos` is empty, and that guard stays. A test should check that selecting invoices with a zero balance still prints all of them. It should also check that the store column still resolves from "ma" and "s" under the `Magasin` format.